Several market/sales save and update operations build a single SQL batch that runs inside an explicit transaction. If one statement in the batch fails partway, the earlier writes can be committed and the later ones lost. Detail rows and budget freezes then disagree. Each batch should apply all of its writes or none of them.

Each of these methods builds one batch in a StringBuilder. The batch opens with "begin transaction", then a loop appends inserts, updates and freeze adjustments per record, and the whole thing goes to the server in one round trip. The comments say the detail rows and freezes should all apply or none do. SQL Server does not guarantee this, though. With xact_abort off, a statement-level error such as a constraint violation or a conversion failure aborts only that one statement. The batch goes on, and the trailing commit probably keeps the partial work.

I would rather not wrap every generated statement in try/catch or check @@error after each one. Those statements are built dynamically in loops, so that would be noisy and easy to miss in places. Putting "set xact_abort on" ahead of "begin transaction" makes any runtime error roll back the whole transaction and end the batch. The same preamble has to go into the related file's ActivityCharge batches too. A test should force a failure in a later record and check that no earlier rows or freezes remain.